Screens opened as tabs in the home window always show their form's own Text as the tab caption, so they cannot take a translated caption. A screen with a caption in the translation table should show that caption, and a screen without one should keep showing and tracking its Text.

Right now, when a form is embedded in a new TabPage, the tab takes form.Text. A TextChanged handler then copies every later change of the form's Text onto the tab. So the caption comes only from whatever the form sets, and a translated caption never reaches the tab. I want to look the caption up through I18n.Get, keyed by the form's class name. I treat I18n.Get returning the key unchanged as "no entry", which is probably how it behaves for a missing key. In that case the tab falls back to form.Text.

The TextChanged mirroring has to depend on the same condition. Otherwise a form that sets its Text after load, or while it runs, would overwrite the translated caption. So I attach it only when no translation exists. One edge case: a translation whose value happens to equal the class name counts as missing. That is harmless, because it falls back to the form's own Text. A test should open a screen that has a caption entry and one that does not. It should check the tab text in each case, and check that changing the form's Text updates the tab only for the screen without an entry.